This is small cleanup in the TouchTheChild game code. `RemovedAllIncorrect` carries an offset variable that is never changed and always adds zero. A congratulation-clip loading loop uses a single-letter loop name. Tidy both so the code is easier to read, with no change in behaviour.

In `RemovedAllIncorrect`, a local `d` is set to 0 and then only used in `AppendInterval(delay + d)`. The stagger between kids already comes from incrementing `delay` by 0.35f each pass. So `d` adds nothing, and it makes a reader wonder whether a second offset was intended. I'm dropping it and passing `delay` directly. The timing stays exactly the same: the correct kid is still skipped and each incorrect kid shakes and drops with the same spacing. I'm not reworking the staggering itself, because that is not what this is about.

In the loop that loads `clipsConragRefs`, I'm renaming the iterator `b` to `clipRef` so the `LoadAssetAsync` call reads clearly. I'm leaving the misspelled field name alone, because renaming it could affect other code or serialized data. Both edits are local, so nothing else needs changing. The only thing to confirm is that the drop animation timings and the loaded clip list behave as before.